In the log4net helper, the static flag `IsNeedInitLog4net` says the opposite of what it holds. It becomes true once log4net has been configured, but its name suggests initialisation is still needed. Anyone reading or checking it could invert the logic. Rename it so the name matches its meaning, with no change in behaviour.

The helper keeps a private static bool that starts as false. The static constructor sets it to true after `XmlConfigurator.Configure()` and after creating `m_Log4netLogger`. The re-initialisation path sets it to true again right after `ConfigureAndWatch` on the supplied config path. So true means "log4net is initialised", and the doc comment already says so. The name `IsNeedInitLog4net` reads as "initialisation is needed", which is backwards. Renaming it to `IsLog4netInitialized` fixes the mismatch and keeps every assignment and its value as it is. Flipping the stored value to fit the old name would alter behaviour for no gain.

The field is private and static, so the rename stays inside this class. I still need to check that every read of it elsewhere in the class is updated; the compiler will flag any I miss. Alongside this I am doing similar readability cleanups in the client code: `pEx` becomes `pMsg` in `WriteErrorLog`, and redundant boolean forms in the SQLite helper are simplified. There is no behaviour to test beyond a successful build.